The hook event accessors for the PlayMaker action classes, FaceAngle among them, cast every handler to Delegate before passing it to HookEndpointManager. Some classes also cast the reflected method to MethodBase. Neither cast does anything, and the clutter makes these long accessor lines harder to read and compare. Since add and remove have to stay identical for removal to work, that comparison matters. I want these accessors free of the redundant casts across the hook classes, with every event still attaching and detaching exactly as it does today.

Each event on the FaceAngle hook class has the same two-line shape. Reset, Awake, OnPreprocess, OnEnter, OnFixedUpdate, DoAngle and the constructor hook all follow it. The add accessor resolves the target with typeof(FaceAngle).GetMethod, or GetConstructor for the ctor hook. The lookup uses Public, NonPublic and Instance flags and an empty Type array. The accessor then calls HookEndpointManager.Add<hook_X> with that MethodBase and the handler cast to Delegate. The remove accessor repeats the same lookup and calls Remove<hook_X> with the same cast. Neighbouring classes such as IdleBuzzV2 and IdleBuzzV3, in both their On and IL forms, do the same thing through Add/Remove or Modify/Unmodify. Those classes also wrap the lookup result in a (MethodBase) cast.

Both casts are identity conversions as far as I can tell. The value of an event accessor is already the event's delegate type, for example hook_Reset. Every delegate type converts implicitly to System.Delegate. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. So the second parameter, which is probably declared as Delegate, and the first, which is MethodBase, accept the arguments without help. Dropping the casts should compile to the same calls and change nothing at runtime. The real cost of the casts is readability. They sit in the middle of very long lines that a reader has to check pairwise, and the comments here stress that add and remove must use the same lookup and the same delegate instance.

I could go further and cache the MethodBase in a static field so add and remove share one lookup. The IdleBuzzV3 comments note that remove repeats the lookup rather than caching it. That would change behaviour, though. The lookup would move from subscription time to type initialization, so a method renamed in the game would fail at a different point. It would also turn a pure cleanup into a structural one. I am keeping this to removing the casts and leaving the reflection calls, binding flags and Type arrays exactly as they are.

I need to check one thing before trusting that removal is neutral. If HookEndpointManager has another Add, Remove, Modify or Unmodify overload that takes the generic T, or a more specific delegate type, then the uncast argument could bind to a different overload. I will look at the overload set. If only the (MethodBase, Delegate) form exists, resolution cannot change. A null handler is passed through unchanged either way, because the cast added no null check. The constructor hook goes through GetConstructor and needs the same treatment as the method hooks.

The same edit has to reach every hook class that carries these casts, not just FaceAngle. For FaceAngle only the Delegate cast is present. For classes like IdleBuzzV3 the MethodBase cast goes too. The IL-side events hand an ILContext.Manipulator to Modify and Unmodify, and those need the same cleanup. The comments about parameterless lookups, matching remove to add, and handlers that skip orig stay as they are.

For verification, the main check is that the whole hook assembly still compiles. Beyond that, a small test should subscribe a handler to a FaceAngle event such as OnEnter, confirm that it runs and can call orig, then unsubscribe the same instance and confirm that the original method runs alone again. Doing the same for the ctor hook and one IL Modify/Unmodify pair would confirm that overload binding did not shift.